The create-table popup breaks for players with large balances. When a user's koin or gold balance, or a slider value, goes past what a 32-bit integer can hold, the computed bets, buy-in and maximum buy-in come out wrong, often negative or wrapped. A separate problem: tapping the VIP/normal toggle before the table configuration has arrived from the server throws an error. Bets, buy-in and the balance-derived caps should stay correct at any balance size, and an early toggle tap should do nothing harmful. The sliders should still be set once the configuration arrives.

The slider handlers OnMaxBetSliderChange and onBuyInSliderValueChange, plus the min-bet handler near the top of the file, round the slider's float to the nearest 10^(-numberIgnore). The comment says numberIgnore is -4, so that is the nearest 10,000. Each result is cast to int and then stored in a long. In SetDefaultValueSlider, the maximum buy-in is computed by casting Global._G.user.koin or Global._G.user.gold to int before dividing by cfCreateTable.minBet and multiplying back. That floors the balance to a multiple of minBet.

The variables are long and the balances appear to be long, so the int casts are the only place the values get narrowed. Any amount above the int range wraps. A wealthy user then gets a garbage or negative maxBuyIn, and slider callbacks report nonsense bets.

My fix is to cast to long in the three rounding expressions and to drop the int cast on the balances. Without that cast, the integer division and multiplication run in long arithmetic. That keeps the floor-to-a-multiple behavior the comment describes: koin 123,456 with minBet 1,000 still gives 123,000. I will not move the whole computation to decimal or change the rounding mode. MidpointRounding.AwayFromZero keeps halves rounding upward as documented, and the double math covers realistic bet sizes.

The second fault is in SetDefaultValueSlider, which reads cfCreateTable right away. If the user taps a toggle before the config reply arrives, that reference is probably still null and throws. I will add an early return when cfCreateTable is null. The reply path presumably sets up the sliders itself, so nothing is lost, but I should confirm that the config handler really does call into the slider setup. The other branches of that method, such as minBet.maxValue computed from the balance divided by minDistanceBetTime, already use long balances, so they need no change.

A test should cover four things. First, a koin or gold balance above the int range gives a positive maxBuyIn that is an exact multiple of minBet. Second, a slider value above the int range rounds to the expected multiple of 10,000 without wrapping. Third, halves still round up: 125,000 becomes 130,000. Fourth, calling SetDefaultValueSlider with a null config does not throw and leaves the sliders unchanged.